The play tests have no check for an early press that lands outside the Good window but still inside the Miss window. Such a press should count as a Miss, just like a late one. We want this pinned down so that early taps can't quietly score as Good or be ignored.

The play tests already drive a PlayScene through Start, RunToStart, RunTo and Tap, and they read the counters on GamePlayManager.GameScore. What is missing is the early side of the judgement windows. The comment I'm writing gives Good as 100 ms and Miss as 200 ms. A press 160 ms before a note at 2 seconds falls between them, so it should be scored as a Miss, the same as a late press at that distance. Whether the judging code treats early and late offsets the same way is what this test exposes. If it doesn't, the judging code needs a look.

I'm adding a test only. I use FreeSong, run to 2f with an offset of -0.16f, and record m_nMissCount before the Tap. Taking that baseline keeps the test safe from misses that earlier notes may have recorded. After the tap I assert that m_nGoodCount is still zero and that m_nMissCount has gone up by exactly one. That pins down that the tap registered and was judged a Miss, not a Good, and that it was not ignored.